BridgeAI carries some awkward, noisy syntax. The public `@add` field uses a verbatim-identifier prefix that `add` does not need. The bridge-placing loop casts `Instantiate` results both with `(GameObject)` and `as GameObject`. This should be tidied so the code reads cleanly, with no change in behaviour.

In BridgeAI the field is declared as `public float @add = 0.1f`. The `@` prefix only matters for reserved keywords, and `add` is only contextual, so `add` names the same member. Since the name is unchanged, Unity's serialization and any inspector values should be unaffected, though a quick look that nothing else depends on the exact spelling is worthwhile. In the placement loop, both `pickCount` branches call `Instantiate(Prefab, sv.VehiclesParts[2].transform)` and apply a cast plus `as GameObject`. Because `Prefab` is typed `GameObject`, the generic overload already returns `GameObject`, so both conversions are redundant.

I'll drop the `@` and the double cast and leave the two identical branches and `gos` handling alone, since merging them would change structure beyond a cleanup. The same kind of cleanup goes into related scripts. A test only needs to confirm that bridge pieces still spawn under `VehiclesParts[2]` with a BoxCollider and that `add` keeps its inspector value.